The logic rules view model uses cryptic local names like `m` and `tmp` in several places: the delete command, the copy routine, and the method that builds `LogicRuleViewModel` instances from logic rules. Anyone reading or reviewing this code has to stop and work out what each variable holds. I want these locals renamed to names that say what they contain, with no change in behaviour, so the code reads clearly and is easier to maintain.

The deletion handler copies `LogicRules` into a list called `tmp`. It then loops over `_selectedItems`, casts each one to `LogicRuleViewModel` into `m`, removes the non-null ones from `tmp`, and finally assigns a new `ObservableCollection` built from `tmp`. The copy routine uses the same `m` cast pattern to fill `logicRulesToCopy`. The builder method creates a new `LogicRuleViewModel` into `m` and adds it to `logicRuleViewModels`. None of these names say anything about what the variable holds. `tmp` is really the set of rules that survive the deletion, so I'll call it `remainingLogicRules`. Every `m` becomes `logicRuleViewModel`.

I'm keeping the `as` cast followed by a null check rather than switching to pattern matching or LINQ such as `OfType` or `Except`. That way the change stays a pure rename and the existing comments about copying before enumerating remain accurate. Before reusing the name `logicRuleViewModel`, I need to check that it doesn't collide with another local or parameter in the same scope. In the builder method that name sits next to `logicRuleViewModels` and `logicRuleItemViewModels`. These are different identifiers, but they are close, so I'll read carefully. I also need to check that no enclosing lambda or loop already declares `logicRuleViewModel`.

Behaviour should be identical. Deletion still reassigns `LogicRules`, sets `IsChanged`, and raises `CreateLogicRuleCommand.RaiseCanExecuteChanged()`. Nothing outside these methods refers to the renamed locals, so no other code needs to change. Existing tests covering deletion of selected rules, copying of selected rules, and construction of view models should keep passing unchanged. It's worth confirming that deletion still drops exactly the selected rules, and that selected items which are not `LogicRuleViewModel` are ignored.